The realm running window in the admin tool brings itself to the front when first shown through a raw Win32 call that squeezes the window handle into a 32-bit int. This breaks on 64-bit processes and under automated UI tests. The window should still come forward when shown, reliably in both cases.

Right now `RealmRunningForm_Shown` calls `SetForegroundWindow(Handle.ToInt32())`. `Handle.ToInt32()` throws if the handle does not fit in 32 bits, so in a 64-bit process the Shown handler can fail. I also want to drive this form from xunit tests in a WinForms collection, and a native foreground grab from a test host is fragile. The form's own `Activate()` does the intended job through WinForms with the full handle, so I use that instead of widening the P/Invoke signature to take an IntPtr. After the switch, the `SetForegroundWindow` import may have no remaining callers, and I need to check whether to drop it.

While I'm in the file, I'm removing the hand-written `private IContainer components` field. It probably collides with, or duplicates, a `components` declaration in the form's designer partial, and I need to confirm which one survives. The file also needs `using RealmExplorer.Network` for the network types it works with. A test should open the form against a live admin link, wait until it connects, and assert that the vitals fields fill in. That shows the Shown path runs without throwing.